Experiment setup scripts hide lab-object menu entries by writing the bare number -1 into labMenu.iMenuState. The meaning of -1 isn't obvious at any call site, so readers and comments keep spelling out "set to -1". The hide state should be written by name across the scripts, with runtime behaviour unchanged.

In this script, three loops over item.labMenu.iMenuState write -1. The first skips index 2. The other two start at index 2 and run up to iCount, for the matched bottle objects that become labShiJiPing1 and labShiJiPing2. Other experiment scripts do the same, some for single indices and some for whole ranges. The menu code treats -1 as "hidden", but nothing at the call site says so. The array stays int[], and other places write plain states such as 2. So I'll use the named enum member EnumMenuState.Hide with an explicit int cast, and I won't retype the array. Retyping it would mean touching every reader and every other state value at once.

For the cast to be a pure rename, Hide's underlying value has to be exactly -1. I need to confirm that on the enum. Loop bounds, skipped indices and the container additions stay as they are. The comments that still say "set to -1" could be reworded later. A check should pin down that after setup the same menu indices end up hidden as before, and that index 2 in the first loop keeps its prior state.